The collection-view check in the JSON tests projects each child into a mixed list of string values and type tags before comparing. Because of that, it cannot tell whether the view returns the object's actual children. It should assert that it does, and drop the LINQ dependency.

Right now the test calls item.AsCollection() and maps each element through a Select: if its ObjectType is String it yields the Value, otherwise it yields the ObjectType itself. The result is then compared against "Ann", Array and Null. That only confirms the shape of the children. A collection that built fresh copies with the same types and values would pass. It is also the only use of System.Linq in the file, judging by the using list.

I want the assertion to say that the collection holds the very same nodes the indexer hands out. So the expected sequence becomes item["name"], list and item["none"], and it is compared directly with item.AsCollection(). Whether that works depends on Assert.Equal's default equality over the JSON node type. It is probably reference equality, but I still need to check. Order matters: name, then the list, then the null-valued "none" entry.